The tax calculator form calls several helpers whose names say nothing about what they do. The permission check before exporting the balance, the value that tells whether the account search was closed with Escape, the call that loads the ledger before showing it, the print document getter, and the amount-normalising helper used when saving all have opaque or misleading names. Anyone maintaining the form has to open each helper to know what the calling code means. The wanted outcome is clear, descriptive names for these members, with no change in how the form behaves.

The form gates the XLS export on `LicenseChecks.ExistPathMenuPrint`, checks `frmDetCon.pubKeyAscii = 27` after the account search dialog, and shows `class_Movimenti` only when `pubIsData()` is true. In the print branch for tab index 2 it calls `GetPrintDoc()` three times: to hand the document to `_printDialog`, to copy the printer settings, and to print. The saving code passes cell and textbox text through `AmountFormatter.imptoccia` before `Val` and `Math.Round`. None of these names says what the member does, so I am renaming them to `IsFieldEditable`, `ExitKey`, `LoadLedger`, a `PrintDoc` property and `NormalizeDecimalText`. I am leaving the bodies alone. A rename keeps the risk low, while rewriting the logic would mix behaviour changes into what should be a pure readability change.

The print path needs the most care. The dialog's document, the object that receives `PrinterSettings`, and the object that is printed must be one instance. Otherwise the chosen printer is lost. I still need to check whether `GetPrintDoc` built a new document on each call. Either way, `PrintDoc` has to return the same cached instance every time. The Escape check must still compare against 27 and exit before `Me.Visible = False`. The hide, show and restore order around the ledger dialog stays as it is.

Every declaration has to be renamed, along with every caller across the project, not only this form. That includes the `LicenseChecks` member, the search form's public field, the ledger class method, `AmountFormatter`, and any other partial class files of `TaxCalculatorForm`. Leaving any caller out will break the build, so the compiler gives a first check. A test should pin down four things. Print uses the same document instance the dialog configured. Escape from the search leaves the form visible. Export is still gated by the same check result. Amounts such as blank or comma-decimal text are stored with the same values as before.